The threshold setup supports eight intertier links, but only the first four link setups are ever shown or sent. Links five to eight stay blank even when the unit reports them. Also, applying minor thresholds without first opening the System tab sends link values that were never loaded from the unit. All eight intertier link setups should show the values read from the unit. A minor apply should send those same links, just as a major apply does. Without this, an apply can overwrite a unit's link configuration with empty or partial data.

Right now `populateMajorIntertierSetup` loops over indices 0 to 3. It passes each `SIntertier` from `TORRALIN.majorThreshold.getIntertierSetup(i)` to `displayMajorIntertierSetup`. That function's switch only has cases for `it1Enable` to `it4Enable`, and its comment says any other index is ignored. The high thresholds, though, already use indices 0 to 7, set one by one through `getIntertierHigh`. Links five to eight are read from the unit and then dropped, and their controls keep whatever they held before.

The second problem is in the minor load path. It sets `minorIntertierThreshold.highThreshold1` to `highThreshold8` and then calls `doneWait4LoadMinorAlarmThreshold`. It never draws the link controls. If the user goes straight to NodeSetup and applies minor thresholds, the link bytes come from controls that were never filled. I'll call `populateMajorIntertierSetup` on that path just before the wait ends, so the links are in place by the time the wait is released. I'll also widen the loop to 8 and add cases 4 to 7 for `it5Enable` to `it8Enable`. I could write a separate minor drawing routine, but the same controls feed both applies, so one routine keeps them in step.

Drawing a link only works if the control's lists already hold the strings and cells. Otherwise a stored string or cell has nothing to select. When the System tab is skipped, nothing has built those lists yet. So `populateMajorIntertierSetup` will first call `initMajorMinorThresholdSetup` with `TotalString` and `TotalStringCell` from the configuration. That routine now runs on every populate, so I need to check that running it more than once is harmless, for example that it rebuilds the lists rather than appending to them. Unused links must still come out right, and in the expected frame they go out as 255 then 0. `displayMajorIntertierSetup` already resets `drawCell` to 0 in some branch before the switch. I should confirm that this branch, and how `drawString` is set, give 255 and 0 for unused slots in all eight slots.

The test should feed known major and minor threshold strings in which links 1, 2 and 5 are set and the rest unused. It should connect without opening the System tab and apply minor. Then it should check the 0x2C frame at the eight link offsets and expect 0,9 / 0,4 / 255,0 / 255,0 / 0,2 / 255,0 / 255,0 / 255,0. Setting link 5 is what proves the slots above four now travel. The existing checks on the threshold words and the 0x14 alarm config should stay as they are.